The drivetrain setup code in the grader's DriveTrainController subclass is hard to read and maintain. Local variables carry confusing names such as leftGearRedAGXGO, backRedAGXShaft and engineRedAGXGO. Some of these say "left" even when the helper builds either side. The helpers hand back their two results as a bare ValueTuple, which callers unpack through Item1 and Item2. I would like this code cleaned up so that names describe what each shaft, gear or hinge is for, and the results come back in a self-describing form. This is a readability cleanup only: the simulated drivetrain must behave exactly as before.

Right now createSideDrivetrain connects the differential to a new shaft, that shaft to a Gear with ratio 1, the gear to a second shaft, and that second shaft to the rotational actuator it is given. It then reserves a body on the second shaft's rotational dimension and builds a Hinge on it. The hinge's frame is rotated from Z toward that dimension's world direction. The hinge is added to the simulation, and the method returns the gear and hinge as System.ValueTuple<Gear, Hinge>. createBackBrake has no gear: it connects the differential to a shaft and that shaft to the actuator, then connects a second shaft to the actuator and builds its hinge on that second shaft. In the engine setup, three shafts chain the combustion engine through gearBox.clutch and gearBox.gear into a locked differential.

Nothing is functionally wrong. The problem is naming. createSideDrivetrain is called for the right and left sides at both axles, yet its locals start with "leftGear". The "RedAGXGO" and "AGX" suffixes say nothing about a variable's role. Callers then read tuple1.Item1 and tuple1.Item2, so anyone reading the traction helpers has to look back at the method to learn which item is the brake hinge.

My plan is to rename by position in the chain. The shaft next to the differential becomes differentialShaft, the gear becomes gear, and the shaft feeding the actuator becomes wheelShaft. In createBackBrake the second shaft becomes brakeShaft. In the engine chain the names become engineShaft, clutchShaft and gearShaft. The return type becomes a named tuple (Gear gear, Hinge brake). The callers in ApplyRearTraction and ApplyFrontTraction can then deconstruct straight into their ref parameters and into the fields _rightGear, _frontRightBrakeHinge, _leftGear and _frontLeftBrakeHinge. One option is a small struct or class for the result. That adds a type used by just two private callers, and named tuple elements give the same readability at no cost. Another option is out parameters, but those would clash with the existing style of assigning the result.

Deconstruction into ref parameters and fields is valid C# 7 assignment syntax. It keeps the order: the right side is built before the left. That matters, because each call connects another shaft to the same differential, and connection order could affect how the powerline orders its units. The gear ratio, the differential lock, the hinge frames and the GetSimulation().add calls stay as they are. The named tuple is still a ValueTuple underneath, so the signature change is source-compatible for callers that use Item1 and Item2. The method is private, so no outside code is affected. I still need to check that the project's C# language version allows tuple syntax and deconstruction-assignment. I also want to confirm that a `using System;` import is no longer needed just for ValueTuple. Leaving it in is harmless anyway.

Nothing else in the file should need to change. The renames are all local variables, apart from the return type of a private method. I will check that none of the new names shadows a field such as _rightGear. They do not, because the fields use an underscore prefix.

This is a behaviour-preserving refactor, so a test should pin down that the built powerline is the same. That means the same number of shafts, gears and hinges added to the simulation; the right and left brake hinges landing in the correct fields; and the rear ref outputs receiving the right and left results respectively. A short scene run with a fixed throttle should give wheel speeds identical to before the rename. If a test that swaps the left and right assignments would fail, the deconstruction order is covered.